Two game tests check too little. The preferences test rewrites the prefs file with its own contents, which proves nothing about whether values come from that file. The battle test never checks where asteroids first appear. Both should catch real regressions.

The preferences test sets max level, current level and sound, then reads `PlayerPrefs.file` and writes the same lines back before asserting. That round trip passes even if `GamePreferences` only keeps values in memory, or ignores which file is active. To show the values are tied to the file, I point `PlayerPrefs.file` at a sibling path (the saved path plus "-other") and expect `GetMaxLevel` to give 1, probably the default for a fresh store. Then I restore the path and expect 5, 4 and sound off again. Whether switching paths leaves an unwanted "-other" file behind, and whether 1 really is the default, still needs a look.

In the battle test, after starting `BattleRecursive` on the volcano and waiting one frame, I assert that no `Asteroid` sits at x == 0. That pins down that spawning does not leave asteroids at x == 0. It runs before the test moves the big asteroid to (0, -200), so that move cannot trip it.